In the Combos / Equivalentes grid of Crear Producto Temporal (opened from a line's "OEM Se..." button in Compras > Pedidos > Pedidos - Aportaciones), pressing Return after typing a quantity in Cantidad should move straight on to Tipo and open its list. This lets a user enter a line without reaching for the mouse (issue 125, item 2). Existing Equivalencias behaviour and tests must keep passing once this navigation is in place.

StoresANewEquivalenciasLine fills a new line in a fixed order. It types the other product's code, then 2 in cantidad with Tab, then clicks descuento and types 5 with Tab. Only then does it click tipo and type Combo. With the new navigation, leaving Cantidad lands on Tipo. Tipo probably shares its handling with the Equivalencias grid this test drives, and the screen doesn't let go of an empty Tipo. So the click on descuento right after Cantidad would not take effect, and the stored line would come out wrong.

I could relax Tipo so it can be left while empty. But that check belongs to the screen and guards against lines without a type, so I keep it. I also keep the test's clicks and only move the Tipo step ahead of Descuento, the order the screen now leads the user through. The expected row stays otro,2,5,C and the dialog list must still be empty, so the test still pins down that every field is saved. I also rewrite the comment to give the new order and the reason for it. A separate new test for Crear Producto Temporal should check that Return on Cantidad makes tipo the active cell with its combo dropped down.